The MetaStock loader no longer builds against the current INSLoadSave interface in ZenveLor. The interface has renamed members, changed ValidPath from a property to a method, and renamed its field-type and periodicity enumeration values. The MetaStock class still uses the old names, so the project fails to compile and MetaStock data cannot be loaded. The class needs to implement the interface as it now stands while behaving exactly as before: reporting support, building symbol paths, validating a MetaStock folder, listing symbols, and refusing intraday requests.

The MetaStock class implements ZenveLor.INSLoadSave against a contract that has since changed, and the compiler rejects it in several places. Supports is bound to INSLoadSave.Supports, but the interface member for that question is now IsInstalled. The symbol path property is bound to INSLoadSave.Path, which is now FullPath. The sibling loaders in the same project are being moved onto IsInstalled and FullPath in the same way, so I am following the same pattern here. I keep each MetaStock member's own name, such as INSLoadSave_Supports and INSLoadSave_Path, and change only the Implements clause. Callers go through the interface, so the method names do not matter to them.

ValidPath is currently a ReadOnly Property with a Get block. The interface now declares it as a function, and a property cannot implement a function, so I turn it into a Function with the same name, parameter and Boolean result. Inside it, every Exit Property becomes Exit Function, and the Get and End Get wrappers go away. The body stays the same. A missing directory sets the result to False. If the attribute check finds no directory flag, the function exits without assigning anything, which leaves the default False. Otherwise the result is True when either a master or an xmaster file exists in that directory. When an exception occurs, the Catch block logs the path and the error and the function falls through with the default False. I want to keep all of those results, so this is a mechanical conversion and I am not tidying the logic.

GetSymbols already has the interface's signature but no Implements clause. The sibling loaders bind their members explicitly, and I want the compiler to check the signature against the contract, so I add Implements ZenveLor.INSLoadSave.GetSymbols. Without it, the interface slot would be left unimplemented, which is itself a build error.

The enumeration values also need updating. The caption setup in GetSymbols uses enuFieldType.TYPE_STRING and TYPE_DATE, which become enuFieldTypeString and enuFieldTypeDate. The columns keep the same order: Symbol and Name as strings, then Start and End as dates. Two lookup routines reject intraday requests by comparing against enuPeriodicity.INTRADAILY. The other loaders map their intraday values to enuPeriodMinutes, so I do the same here. The early returns keep their values, 0 in one routine and -1 in the other. I need to confirm that enuPeriodMinutes is the only intraday periodicity in the new enumeration. If the interface added other sub-daily values, such as seconds or ticks, those would now fall through to the daily lookup, and that needs a look before I rely on this equality test.

Other parts of the class may still use old names, including further enuSymbolType or enuPeriodicity values, and the compiler will point to them. ShowSettings appears to have left the interface, since another loader drops its Implements clause. If MetaStock binds a ShowSettings member, it needs the same treatment. Any code that reads ValidPath as a property outside the interface probably still works, because the call syntax is the same, but it is worth searching for.

For tests, I want coverage of the following. The class compiles and can be cast to INSLoadSave. IsInstalled returns True for every symbol type. ValidPath returns True for a folder containing master, True for a folder containing only xmaster, False for a missing path, and False for a directory without either file. Both lookup routines return their sentinel values, 0 and -1, for enuPeriodMinutes. GetSymbols reports the four captions with string, string, date and date types.